Some local variable names in the tests and the about box are misleading. In the report test, `sheetCells` actually holds a whole worksheet. Elsewhere there are vague names like `users2` and `Name`. The code should read clearly, with names that say what each value is, and behaviour must stay exactly the same.

In the report test, after clicking `cmdMakeReport`, the code opens the workbook and stores `workbook.Worksheet("Inputs")` in a variable called `sheetCells`. That object is the whole worksheet, not a set of cells. We call `Cell(1, 2)` and `Column(1).CellsUsed()` on it, so the name misleads anyone reading the assertions. I'm renaming it to `worksheet`. I'm not inlining the `Worksheet("Inputs")` call, because the variable is used twice and a clear local reads better than repeating the lookup.

This is purely a rename. The asserted values stay the same: the "Inputs" header at row 1, column 2, and the green value somewhere in column 1. File handling and the `using` block are untouched as well. The same cleanup applies in the other places: `users2` becomes `storedUsers` in the import test, and `Name` becomes `AssemblyName` in the about box. No new test is needed. The existing tests should pass unchanged, which is the check that behaviour is preserved.